The test helper that starts the program cannot get through a file dialog: every box it meets is simply closed, so Open, Save As, Add Files and the save-on-close prompt cannot be tested. Paths where the program ends itself, such as the registration screen or the shareware limit, need a separate process under mono with xdotool pressing Enter, which is slow and depends on outside tools. A run that never ends hangs the suite. Each run should also start from a fresh main window. All of this should be testable in one process, with recorded box texts.

Right now Run starts a 100 ms timer that closes every modal form and records its text, or for a message box the private msgbox_text field. It hooks main.Shown on Template.My.MyProject.Forms.Form1, sets the Shown field, runs the job there, closes the window, and rethrows any failure from the job. RunAlone covers paths where the program quits by itself. It launches the assembly under mono and sends Return through xdotool every 500 ms for 40 rounds, then kills the process. Pump spins DoEvents for a fixed 10 seconds at most.

The first gap is file dialogs. Closing one always cancels it, so nothing behind Open, Save As or Add Files can run. I want a Choices queue the test fills beforehand. When the answer timer sees a modal box that has a button labelled "Open" or "Save", and a choice is left, it puts the next choice into the file-name box and clicks that button. I take the file-name box to be the topmost control whose type is exactly ComboBox, so subclassed combos are skipped. That probably matches this dialog's layout, but it needs checking. With no choice left, the dialog is closed as before, which cancels it. Every box still goes into Boxes, so a test can check that "Save As" appeared.

The second gap is RunAlone. A separate process only says whether the program ended; it cannot tell which boxes were shown. It also needs mono and xdotool. I would rather run those paths in-process with a closeAfter flag. When closeAfter is False, the helper leaves the window open and lets the program end itself, for example through Exit, the registration window, or the shareware countdown. The registration test can then assert on the first two box texts. To keep a stuck run from hanging the suite, a 20-second timer sets a TimeoutException as the failure and calls Application.Exit.

Hooking Shown is fragile. If the window closes during Load, which is what those self-ending paths do, Shown never fires and the job silently never runs. Form1 is also moving its minimize-to-tray step into its own Shown handler, and I don't want the job interleaved with that. So I record Load in a flag and drive the job from a second 100 ms timer that waits for the flag. The job then runs once the message loop is up. A Started flag lets Run assert, when a job was given, that the window loaded at all.

There are a few edge cases. The My.Forms default instance is probably disposed after the previous run, so I set it to Nothing before taking it to get a fresh Form1. A window that closed while loading may still have a quit message queued, which would end the next run immediately. After Application.Run returns I pump for 300 ms, so Pump needs an optional time limit with 10000 ms as the default. All three timers must be disposed. The shareware test may also find its timer running again after exit and will have to stop it itself.

Tests should pin down several things. Open loads the checkboxes, interval and list from a chosen cfg. Save As writes the chosen file. Closing with no cfg asks via "Save As" and saves to it. Add Files adds the chosen picture. Exit saves and ends the program without a forced close. The registration start records its boxes and leaves the .dat count unchanged.